When text search filters are applied to a user query, the extra result columns they produce are built but never used. Only the extra conditions reach the query. Separately, a user lookup should report "not found" unless exactly one matching user ID comes back. Today it reports not found only when no ID is set.

In the text-search branch I copy both xtraResultColumns and xtraConditions into temporary lists, and DALMaker.AppendTextSearchParameters fills them. Afterwards only the conditions copy is assigned back, so whatever result columns the search adds are dropped before _GetUsers runs. The conditions then probably refer to columns that are not selected. The fix is to assign tmpResultColumns back to xtraResultColumns the same way, and to update the comment that still says only conditions are replaced. Working on copies is still right, because it keeps the caller's lists untouched.

In the lookup further down, userId is taken from usersIds[0] only in the branch just above. The not-found check then tests userId == null. I'd rather check the list directly, so that a null list or a count other than one is treated as not found. That makes the condition mirror the selection logic, and it also covers the case where userId had a value before. A test should cover an empty result, more than one match, and a search filter that needs its extra column in the result.